In the compound element editor, the local variables that hold element identifier info are named misleadingly. The string array of display names is called `ids` (or `axisIds`, `buttonIds`), and the int array of identifier values is called `keys` (or `axisKeys`, `buttonKeys`). Anyone reading the code gets the two arrays backwards, for example when checking whether a selected value is valid. Sibling editor files have the same problem under other vague names. I want the names in this drawer to say plainly which array holds names and which holds ids. Behavior must not change.

This drawer renders one compound element entry. It calls GetElementIdentifierInfo with two ref arrays and a ControllerElementType, and stops with a label if the call returns zero. It then passes both arrays to DrawEnumPopupWithNames. The element identifier popup uses the CompoundElement type. The X and Y popups of a 2D axis use the Axis type. The 4-way and 8-way hat directions use the Button type. After the main popup, ArrayTools.Contains checks the int array against the current int value of elementIdentifier to decide whether to show "The selected Element Identifier is invalid!".

The problem is purely the naming. The string array is called `ids`, and it clearly holds the display labels given to the popup. The int array is called `keys`, and it holds the actual identifier values that get stored and checked. So the validity check currently reads as "keys contains the value", when it is really "ids contains the selected id". The axis and button blocks repeat the pattern with `axisIds`/`axisKeys` and `buttonIds`/`buttonKeys`. This invites a mistake the next time someone edits these popups.

I'll rename the string arrays to `names`, `axisNames` and `buttonNames`, and the int arrays to `ids`, `axisIds` and `buttonIds`. Reusing the `ids` spelling for the int arrays is deliberate, since those arrays really are element identifier ids. I considered other choices. Leaving the names alone and adding a comment would keep the confusing names at every call site. The `values`/`valIntValues` style from a sibling file is no clearer. I'm renaming those sibling variables too, to `elementIdentifierNames`/`elementIdentifierIds`, and that file is changing alongside this one. That file uses a longer prefix, but both follow the same names-then-ids order. Along the same lines, the window's red error label style gets a general name, `errorLabelStyle`, because it is no longer used only for the hardware joystick map blank case.

The main risk is a rename that swaps arguments by accident. Because `ids` changes from string[] to int[], the compiler catches any leftover use in a string context. DrawEnumPopupWithNames and GetElementIdentifierInfo take a string array and an int array in a fixed order, so a swapped pair fails to compile rather than misbehaving quietly. I still need to go through each call. The order must stay names then ids, and the Contains check must keep using the int array. The hat cases keep their index order: 0, 4, 1, 5, 2, 6, 3, 7 for 8-way, under the same direction labels. I leave those untouched.

Nothing outside these local scopes should need to change. The axis and button variables are locals declared inside their own case blocks, so the reused name `axisIds` for an int array cannot clash with anything. The GetElementIdentifierInfo signature stays the same. The serialized property names, "elementIdentifier" and the component identifier array, also stay the same, so existing assets load as before.

For testing, the behavior to pin down is that the inspector still works as before. The compound element popup lists the same names and stores the same int values. The invalid-selection label appears only when the stored value is missing from the ids list. The 2D axis and hat popups still bind to the same component indices. The empty-list messages for compound, axis and button identifiers still appear when the info call returns zero. A compile check plus a quick look at a controller template with a hat and a 2D axis should cover it.